In the household profile modal, the wheat-coloured trophy icon appears whenever the household-favourite flag has any value at all, including false. It should appear only when the household has actually marked the item as a favourite, so that users are not shown a trophy for something nobody in the household favourited.

Right now the trophy MaterialIcon's IsVisible binds to IsHouseholdFavorite through ObjectConverters.IsNotNull. IsHouseholdFavorite is probably a nullable bool. A value of false is not null, so the trophy shows for false as well as true and hides only when the value is null. The heart next to it already binds IsFavorite directly as a boolean, and that is the behaviour the trophy needs: bind IsHouseholdFavorite straight to IsVisible without a converter. Avalonia should treat a null source as the property's default, which is false, so the null case stays hidden. I still want to confirm that null does not fall back to true or raise a binding error.

The expiry TextBlock below also uses IsNotNull, and I'm leaving it that way. The comment above the heart says it appears whenever the value is non-null, whatever that value is. The comment above the heart says both the trophy and the label use IsNotNull, so I'll update it to say the trophy now binds directly. A test should check that the trophy is visible for true and hidden for false and for null.